Tray app pages are always served from the embedded resources, so every front-end edit needs a rebuild before it can be seen. A developer should be able to point each host at a local folder through App.config and see edits picked up on reload. Client-side routes must keep resolving to that host's index page.

Today InitializeChromiumEmbeddedFramework always registers a ResourceHandlerSchemeFactory, so pages come only from embedded resources. I want an optional appSettings key in App.config, "host=folder;host=folder", that switches to the folder-backed DebugResourceSchemeHandlerFactory. When the key is missing or blank, the current behaviour stays. Keeping this in config rather than a build flag lets the same binary run either way. The parsing splits on ';' dropping empty entries, then splits on the first '=' only, so a folder path may itself contain '='. Hosts are trimmed and lowercased to match how authorities compare. An entry without '=' would throw on pair[1], and a repeated host would throw in ToDictionary. Both are acceptable misconfigurations for a developer-only setting, but worth knowing.

In the folder handler, extensionless paths that miss on disk fall back to the bare "index.html". That path has no host prefix, so no lookup entry can match it. I prefix it with uri.Authority, giving host + "/index.html", which points at the right host's folder. A test should check that a route under a mapped host returns that host's index.html, and that an empty setting keeps the embedded factory.